The lives and lost-life-time loading in GameData copies each retrieved PlayerPrefs string into a redundant helper variable before parsing it. Clean this up so the retrieval code reads more simply, with no change to how LIVES or LostLifeTime are restored.

The retrieve routine reads "Lives" from PlayerPrefs into livesRetrieveString, copies it into helpLivesRetrieveString, and only then calls int.TryParse on the copy. The lost-life-time branch does the same, copying LostLifeTimeRetrieveString into a helper before DateTime.TryParse. Strings are immutable and neither copy is modified or reused, so the helpers add nothing. I'll pass the original strings straight to TryParse and delete the helpers rather than restructuring the method, since the goal is readability, not new behaviour.

Behaviour must stay exactly the same. If parsing "Lives" fails, LIVES keeps its current value, as the existing comment notes, and livesRetrieveValue's initial 5 is overwritten by TryParse either way. The empty-string guard on the lost-life time stays, and a failed DateTime parse still leaves LostLifeTime untouched. Other changes in this set need a separate look. A test should check that a valid stored value sets LIVES or LostLifeTime, and that a missing or garbage value leaves them unchanged.